The unit AI scripts don't build. They read Global._hardData through a "group:name" lookup and re-enable particle emitters on effect objects after a spell finishes, but Global has neither the config table nor these helpers. Without them, paralysis and rise effects never restart and the shared combat config can't be read.

Global now ends with an empty Main and nothing else. The Paratrooper AI and the other unit scripts reference Global._hardData, Global.getfromGROUPBYname, Global._p_StartPsEmitting and Global._icetower_names_AND_times. The Paratrooper, for example, builds a "combat" key to check the "chsprs" entry. After an effect finishes rising it calls _p_StartPsEmitting, and turning the effect off already goes through TurnOffEmittersHierarchy. I'll add the two Hashtables as static fields. getfromGROUPBYname just joins group and name with a colon, matching how the config tables key their entries.

I'm writing the restart helper as the counterpart of TurnOffEmittersHierarchy: it walks every ParticleEmitter under the object, the root included, and sets emit to true. Per-object calls would miss nested emitters. GetComponentsInChildren skips inactive children, which is probably fine because the effects stay active. I still need to check the rest of the codebase for other missing Global members. A test should confirm that getfromGROUPBYname("combat", "x") returns "combat:x" and that a nested emitter starts emitting again after the stop-then-start cycle.